The Bitbucket Server status event handler no longer builds against the current plug-in and build APIs. Several enum members it uses have been renamed, among them the property types, the visibility rule operator, the build result for pending promotion, the log message status and the message group terminator. `GetterTypes` also no longer resolves where the stage dropdowns refer to it. The handler needs to compile again and behave as before: the same settings with the same defaults, visibility and posted statuses, and the same log output. That keeps it consistent with the other event handlers being moved to the same API.

This handler posts build statuses to Bitbucket Server. Its settings are declared through PlugInProperty attributes, and it uses the old member names throughout: PlugInPropertyType.String, Bool, Lines and ValueList, PlugInRuleOperator.Equals, Result.PendingPromotion, MessageStatusType.Info and MessageGroupType.EndGroup. The plug-in API has since renamed these. The sibling GitHub and Octopus handlers are being moved to GeneralTextBox, Boolean, DropdownList, Failure and BuildEventStatusType.Any, so this file is simply out of step and fails to compile.

The fix is a rename, not a redesign. I map each old member to its new name by meaning. String becomes GeneralTextBox and Bool becomes Boolean. Lines becomes TextArea, which suits the string-array comment fields. ValueList becomes DropdownList for Key Type and the two stage pickers. Equals becomes Equal, and it is worth noting that this fixes a clash with object.Equals in name only. PendingPromotion becomes SuccessButPendingPromotion, Info becomes Information, and EndGroup becomes Finish. I could add compatibility aliases to the enums instead, but the other handlers are renaming their call sites. Doing the same here avoids two spellings for one value.

GetterTypes.StagePropertyValueOptionsGetterType is referenced through the short GetterTypes prefix on the Start Stage and End Stage properties. The namespace now lives under Continua.Modules.Builds.API.EventHandlers.GetterTypes. I add a using alias for GetterTypes so the typeof(...) expressions keep their short form. A plain using of that namespace would also work, but then the bare class name could collide with other getter types, and the alias keeps the attributes readable.

The edge cases sit in the semantics, not the syntax. In the result switch, the renamed pending-promotion member must still fall through to BitbucketServerBuildStatus.Successful alongside Success and WaitingForUser. If SuccessButPendingPromotion were a new value rather than a rename, I would be changing which builds report success, so I should check the enum's history to confirm it is the same value. The visibility rules compare against the strings "Custom" and "true", and those comparison values stay as they are. The properties carry DataMember orders that stay fixed, so stored configurations still deserialize. The Default strings such as "True" and "False" on the boolean properties are also unchanged, and I need to confirm that the renamed Boolean type parses them the same way. Finish replaces EndGroup when closing the "Updating status" group. The group opens as NotGrouping, and that is unchanged. Finish should still close it with Success or Failure depending on returnResult.

Other files need the same treatment: the GitHub status and release handlers, the Octopus handler, and probably any further plug-ins that use these enums. All of them must move together or the module will not build. I should search the project for every leftover use of the old member names, not only those in event handlers.

Tests should pin down the behaviour that the rename could silently break. A completed build whose result is pending promotion must map to a Successful Bitbucket status. The Custom Key visibility rule must still trigger only for KeyType "Custom", and the Fail build on error and Log build messages rules must still trigger only when WaitForResult is "true". The property metadata should expose the expected types and defaults, including the "(first stage)" and "(last stage)" blank-selection texts on the stage dropdowns. The log group should open and close correctly around the status update.